While a data export runs in the background, its progress and failures are not reported correctly. The export's start call and its status poll should tell the caller how far along it is and whether it failed, as other long-running operations do.

ExportData runs in the background and names GetExportDataStatus as its progress API. GetExportDataStatus carries a bare QualanixAPIProgressStatus attribute, and ExportData carries a bare QualanixAPI attribute. Neither says which field of the returned status object holds the percentage or the error flag. The export's status object probably uses percentComplete and isError, which don't match whatever the attributes assume when nothing is named. So the framework can't read progress or spot a failed export. Other status endpoints get the same treatment with their own field names: percentage/exception, percComplete/error, and PercentProcessed/isError.

I'll name the fields in the attributes themselves: ProgressPercent = "percentComplete" on the status method and hasError = "isError" on ExportData. The other option is renaming the fields in the export's business status object. That would ripple into whatever consumes those names, as the readability note about renaming PercentProcessed warns. I still need to confirm the exact casing in ExportFunc's status model, because a mismatched string would fail silently. A test should start an export, poll until the percent reaches 100 or isError turns true, and check that a forced failure is flagged.